The cost-allocation parameter screen cannot keep shares apart by period. Saving empties the whole allocation table, so every other month's shares are lost. Staff and cost-centre rows go into the table with nothing marking which kind they are, so a staff code and a cost-centre code that happen to match get mixed up. When a period is opened again, each row shows no group code even if one was saved. I want shares and groups stored per year and month, kept apart by type, and loaded back as they were saved, without touching other periods.

Today the form's save handler truncates MASRAFDAGILIM and rewrites it from both grids, with no period and no type on the rows. The load already wants to look shares up by type and code for the chosen period, and it wants to show the cost centres by MasrafMerkeziKodu and MasrafMerkeziIsmi. So the cost side needs a model that reads one period's rows, finds a share by type and code, and deletes just that period. The cost-centre entry, Masraf, also needs those two names, which can simply return its existing Kod and Isim.

I am adding a small model next to the cost-centre list. MaliyetDagilim holds one row: type, code, group and percentage. MaliyetDagilimList is a plain generic list whose MaliyetAl finds an entry by type ("PERSONEL" or "MASRAF") and code, and returns null when there is none, so the form can fall back to 0 and an empty group. MaliyetDonem takes a year and month. Its constructor reads the rows of MASRAFDAGILIM filtered on MASRAFYIL and MASRAFAY through VTS with parameters. DagilimTablosuSil deletes only those rows and clears the in-memory list. I am keeping this on the period object rather than leaving raw SQL in the form, so load and save share one idea of what a period is.

On the form side, the load now fills the group column from the found entry. The default year comes from the system date instead of a fixed value. The save builds the period from the year text box and SelectedIndex + 1, deletes it, and reinserts with type and period. It still runs without a transaction, so a failed insert leaves only that period partly written. The year text must parse as a number. A NULL in MASRAFMALIYETYUZDE would make Convert.ToDouble throw, so the table definition still needs a look.

A test should cover several things. Rows are loaded for the requested month only. A lookup keeps a staff code and a cost-centre code with the same value apart. A missing code gives null. The group code comes back as saved. Deleting one month leaves every other month's rows in place and empties the period's list.